The update check and the "starter not found" recovery both fetch from an update address that is fixed in the code. Anyone hosting updates elsewhere, such as a mirror, a test server or a moved domain, has to rebuild the program. I want the update location to come from local settings, so every update download uses the configured place. That covers the dependency list, the starter executable and the manual-download fallback page. Texts shown during the update check, before the database is connected, should still come out correctly translated from the built-in texts.

Right now the startup code in Application spells out the same update base address in four places. The first is the initial download of dependencies.xml into dependencylocation. The second is the re-download into dirpath when the user agrees to fetch a missing starter. The third is the download of the starter under its AliasName into starter2.exe. The last is the Process.Start fallback that opens QCstarter.exe in the browser after "Error downloading starter." To point at another host, all four have to be edited and the program rebuilt.

LocalSettings already exposes typed properties backed by GetValue and SetValue, so I'll add an updatelink property in the same pattern. Each call site will build its address as updatelink & filename. A separate setting per file would be overkill, because all four files sit in one folder. This means the stored value has to end with a slash, since I'm concatenating rather than combining paths. I also want to look at what GetValue returns when the key is missing. If it returns Nothing or an empty string, the downloads would get a bare filename, so a sensible default for the setting is probably still needed somewhere.

These paths run before the database is up, and they call TranslateHelper.Translate for the prompts and error captions. The database lookup should therefore return Nothing when DBLayer.connection is Nothing, instead of querying. That lets Translate fall back to its built-in lists. A test should pin this down with no connection. UPDATE_FAILED for language "0" should give "Update failed!", and DOWNLOAD_ERROR for "DE" should give "Fehler beim Downloaden." Both show the built-in texts are used, not the default strings passed in.